Version-package models are stored in MongoDB, but the controller has no source-control view of them. We want a per-project tree of project, team and working folder holding folders and files. It must be addressable by server path and support create, read, rename, move, copy and delete, so package storage no longer needs a separate source-control backend.

Right now RevModelController is built from just the user info and the collection id. It only knows the collection and the package, link and file-structure Mongo collections. It has no idea which project or team it serves, so it cannot build paths like "$/" + project + "/team/working folder". The caller in the TFS persistence setup already holds projectId, projectName, teamGuid and teamName, so those can be passed into the constructor. I'll keep the source-control part in its own file rather than growing this class, which means marking RevModelController as partial here.

In the constructor I parse the project id with Guid.TryParse, store the workspace id and name as the team guid and team name, and leave the rest as it is. If the id is not a valid guid, mProjectId stays empty instead of throwing. Probably the rest of this file's construction sites need checking too. The test should create the root folders and check the "$/P/Team/RevVersionPackage" path. It should also cover case-insensitive lookup, rejection of a duplicate file name that differs only in case, rename, and delete.